The receiving order lists show the same order several times, once for each of its detail lines. This happens both in the paged pending-order list and in the put-away list. In the receiving detail lists, an item with more than one barcode mapping comes back with only one of them, so scanning any other valid barcode fails. The serial lookup for receiving orders also filters the received flag the wrong way round, so it returns the wrong set of serials. Each order should appear once, each detail line should carry all of its item's barcode mappings, and the serial lookup should match the requested received state.

The header queries join a_receiving to a_receiving_detail with an inner join and select a.*. Both the paged branch, used when orderPerLoad is greater than zero, and the put-away branch do this. The join's purpose is to leave out orders with no detail lines and, in the put-away case, to test outstanding quantity. As a side effect, it returns each header once for every matching detail row. The existing comment even says so. In the paged branch the duplicates probably also use up slots in the page limit, so a page holds fewer distinct orders than requested.

The simplest fix is to make both selects distinct. That keeps the inner join's filtering: orders with no details are still excluded, and the receivedqty/putawayqty condition still applies per line. Each header then appears once. I could rewrite the join as an exists subquery, but distinct is a smaller change and leaves the surrounding parameter handling alone. I'll update the comment to say that distinct is what removes the repeats. One thing still needs a look: whether any column in a_receiving has a type the database cannot compare under distinct.

The detail queries use Dapper multi-mapping, and the rows fan out per barcode map. They then group by ReceivingDetailId and take g.First(). That keeps one row per detail, but every other row's a_sku_barcode_map entry is discarded. The cleaner fix is a small helper that takes the first row of each group and appends the barcode maps from the remaining rows onto its a_item_master.a_sku_barcode_map. All three places that currently call First() will use it. The helper assumes a_item_master and its barcode map collection are non-null on every row. The mapping lambdas probably ensure this, but I need to confirm it. If another joined table also multiplies rows, the same map could be added twice. That is worth checking against each query.

The serial query filters with a.isreceived != @isreceiving. It should be an equality on @isreceived, in line with the isactive and isputaway conditions next to it. The parameter object built for this query must then supply isreceived and not isreceiving, and callers need checking so the value they pass means "received" rather than its inverse.

Tests should pin down several cases. A header with three detail lines comes back once from both header queries. An order without details is still excluded. A paged load returns the requested number of distinct orders. An item with two barcode mappings yields one detail row whose barcode map holds both. The serial query returns only serials whose isreceived equals the passed value.